The application class reacts to screen rotation and memory pressure only through its own hand-written methods: one that a host is supposed to call when the screen turns, and one that takes a plain full-or-mild flag. Android never calls these on its own, so rotation and trim-memory signals from the system probably never reach our handlers, and nothing records which memory-pressure levels the process has seen. The app should respond to the real system callbacks, treat the serious trim levels as a full cleanup and the rest as a mild one, and report each trim event to the trim memory status service.

Today DroidApplication has a public OnOrientationChanged() that reads Orientation and acts when it has a value. It also has a public OnTrimMemory(bool full), which raises FullMemoryCleanupRequired when the flag is set and MildMemoryCleanupRequired otherwise. Neither one overrides an Application callback. The bool version only overloads the framework's OnTrimMemory(TrimMemory), so Android calls the base method and never ours. Unless some host code calls these methods by hand, and I still need to check for callers, the cleanup events and the orientation handling never run from real system signals. The container built in OnCreate is also only a local variable, so nothing outside OnCreate can resolve services from it.

I will override OnConfigurationChanged(Configuration) and OnTrimMemory(TrimMemory) and call base in both. The old public methods go away, and any caller has to be updated or removed. An override is better than having some host translate the signals, because the framework already delivers them to the Application and the manual entry points were easy to forget to wire up. OnConfigurationChanged fires for every configuration change, not only rotation, so the orientation body may now run when the orientation has not changed. I need to check that whatever it raises tolerates repeats.

For memory, I will map each TrimMemory level to a MemoryTrimEventType and pass it to ITrimMemoryStatusService.RegisterEvent. That service comes from the root container, so I will keep the container in a field, _rootContainer, set in OnCreate. A trim callback that arrives before OnCreate has built the container has to skip registration without failing, hence the null-conditional call. RunningCritical, Moderate and Complete raise the full cleanup. RunningModerate, RunningLow, UiHidden and Background raise the mild one. Any level the switch does not name falls to Complete, so an unknown level errs toward freeing everything. The comment says the serious levels are the ones the service records, but RegisterEvent receives every level. I should check that the service really filters them and does not keep them all.

Tests should cover the level mapping: each named level goes to its own event type and an unknown value goes to Complete. They should check that exactly the three serious types raise FullMemoryCleanupRequired and the rest raise MildMemoryCleanupRequired. They should check that RegisterEvent gets the mapped type, and that a trim before OnCreate raises the cleanup event without throwing. On the configuration side, a test should show that a change with no orientation value does nothing.